In the API controller's document-detail update action, the loop over the incoming request list calls each item `obj`. That name says nothing about what the item is. The loop body is long and nested: it looks up the McsDocumentDto by queue id, sets or clears the document reference number, and builds an error message for each case. With `obj` spread across all of it, the code is hard to read and review. The loop variable should have a descriptive name that makes clear it is one incoming document detail. Behaviour, response codes and message text must stay exactly as they are.

The action loops over `request` when it is non-null and non-empty. For each item it builds a DocumentDetailResponse and looks up the McsDocumentDto via `_DocumentQueryService.getMcsDocumentDtoByQueueId` using the item's QUEUE_ID. If the DOCUMENT_NO is non-blank and converts to a positive long, it sets DocRefNbr and marks the document SATISFIED. Otherwise, if the stored DocRefNbr is positive and the incoming number converts to zero, it clears the reference and marks it NOTREQUIRED. The response records error codes "0", "1" or "3", and most of the messages include the QUEUE_ID. Every one of these reads goes through the loop variable `obj`.

The problem is only readability. `obj` is generic, and in a body this deep it is easy to lose track of whether `obj` means the request item, the DTO or the response. Several similar names sit side by side, such as `mcsdocumentDto` and `documentDetailResponse`, so a vague loop name makes them harder to tell apart. I want the name to say it is one incoming document detail, so I am renaming it `documentDetail`. That fits with `documentDetailResponse`, which sits next to it in the same scope.

I considered bigger changes the code invites. One is pulling the per-item body into its own method. Another is collapsing the repeated `StringUtil.ConvertToLongInt(...DOCUMENT_NO)` calls into a single local. Both are reasonable, but they would mix behavioural risk into what should be a purely mechanical edit. For example, caching the converted value changes nothing in practice, but it makes the review less trivial. I am keeping this to the rename so it can be checked at a glance. Restructuring can come separately.

The rename has to reach every use inside the loop. That includes the QUEUE_ID lookup and assignment, the DOCUMENT_NO checks and conversions in both branches, and each error-message concatenation, including the one in the catch block. Parts of the else branch fall between the edited regions, so I need to check that they contain no remaining reference to `obj`; the compiler will catch any I miss. `documentDetail` must not clash with any other local in the method, such as `documentDetailResponse` or `documentDetailResponses`, or with anything already in scope. I still need to look at the rest of the method to confirm that. The element type of `request` is unchanged, so the properties accessed stay the same.

Edge cases do not shift. The null or empty `request` guard stays as it is, and the per-item try/catch still turns exceptions into code "3" with the exception message. A null QUEUE_ID is still concatenated into the message the same way. No other file should need to change, because a local variable name cannot leak outside the method.

For tests, any existing coverage of this action should pass unchanged. If it is thin, I would pin down the observable contract. That means one test per branch: a positive document number giving code "0" and the "updated successfully for Queue Id" message, a missing document giving code "1", zero on a document with no reference giving code "3" with the "is zero" message, and a thrown service exception giving code "3" with the exception text. Each assertion should include the QUEUE_ID in the message, so a misplaced reference during the rename would show up.